FrameRenderer's layout and input code is hard to read and maintain. It refers to GameClient members and to Unit and ornament methods by opaque, meaningless names. Someone reading the button-placement or key-handling code cannot tell that one value is the button width, another the button height, another the touch-mode switch, or which call places a widget and which draws it. These members should have descriptive names everywhere they are used, with every coordinate, key code and branch left exactly as it is. The same names should apply across FrameRenderer and the other screens that use these members.

The renderer code places widgets and ornaments along the bottom of the screen and routes key presses to AttackButton, CancelCommand and DownButton. Today it reaches into GameClient through names that say nothing. FJDEJLKIEEJ and BCLIIIPDCIC are used as the button height and button width. JEFGLJFDGBK gates the alternate key codes (122, -74) and reads as a touch-mode flag. ADBANFIEJHL picks between Spawn and another placement call. The two calls made before each Engage, Strike and Advance clear the pressed and down state of a key. On the Unit side, DKMAPBDPIKD, DPNKHMKENJK and OCNOMBFGLKD all take an x, a y, an optional tile sheet and a label, so they are the same placement operation under different names. The ornament calls NJBECPNKMIO, MNFBHDIODJE and FPJNIEMPMBA each take a canvas and a position, so they are draws.

The cause is naming, not logic. I want ButtonHeight, ButtonWidth, IsTouchMode and ClearScreenEachFrame on GameClient, and ClearKeyPressed and ClearKeyDown for the key-state helpers. The placement calls become Place and the ornament draws become Render. The other screens already being touched, AuctionScreen2 and MenuScreen2, use the same targets: IsTouchMode, ButtonHeight and Place. Picking the names per file would split the vocabulary again, which is exactly the problem I am fixing.

I considered keeping the old members as forwarding aliases so callers could move over gradually. That would leave two spellings for every concept, and the point is that a reader sees one meaningful name. A plain rename at every use site, done together across the affected files, is cleaner. It also means nobody keeps reaching for the opaque name out of habit.

The delicate part is collapsing three Unit methods into one Place. Some call sites pass a literal null with an explicit (TileSheet) cast and others pass a bare null. If Place ends up with more than one overload whose third parameter could take null, the bare-null calls could become ambiguous or bind to a different overload. So I keep every existing (TileSheet)null cast exactly as written. I also need to check how Place is declared so the bare-null calls still resolve to the overload the old method stood for. The same care applies to Render, since several distinct ornament methods now share that name, and the ornament type needs to expose it for canvas plus two integers.

Nothing else in these methods changes. Every offset, divisor, key code and branch condition stays literally the same, including the choice between Spawn and Place under ClearScreenEachFrame. That keeps this purely a renaming step that can be reviewed as one. The declarations in GameClient and Unit have to change at the same time, and any other callers in files not being edited will break the build until they are updated too, which is useful because the compiler finds them. Comments elsewhere still mention the old names, such as the MenuScreen2 note about keeping FJDEJLKIEEJ clear and the mirrored-anchor comment that spells out BCLIIIPDCIC. Those probably deserve a follow-up so they match the new identifiers.

For verification, the main check is that the whole project compiles with no references to the retired names and no overload ambiguity on Place or Render. Beyond that, a test should pin down that layout is unchanged. For fixed ScaledWidth, ScaledHeight and DefaultHeight values, the positions handed to Place and Render per slot should match what the code produced before. In both touch and non-touch modes, pressing each mapped key should still clear the same key codes and invoke the same button action.